In the schedule file service, the loop that attaches file tokens to a schedule builds a ScheduleFile but keeps it in a variable named scheduleParticipant. The name misleads anyone reading the code. It should say what the object is, in line with the naming cleanup in the other schedule services.

For each item, the loop checks through _scheduleFileRepository whether a ScheduleFile with that ScheduleId and the parsed FileToken already exists. If none does, it creates one with ScheduleId, TenantId from CurrentTenant.Id and FileToken, and inserts it with InsertAsync(..., true). The local holding the new entity is called scheduleParticipant. That name was probably copied from participant-handling code, and it suggests the wrong entity type. The label service had the same leftover, and it has already been renamed to scheduleLabel.

I rename the local to scheduleFile and update the InsertAsync call to match. I change nothing else: the existence check, the Guid.Parse calls and the save flag stay as they are. Behavior does not change, so no new test is needed. The existing tests for adding files should still pass, which confirms that the rename is complete and compiles.